Importing a timetable sheet in the credit timetable screen puts sessions on the wrong day and period. A row saying weekday 4 (Wednesday), period 2 should produce a Wednesday session starting at period 2, but the imported values are stored unchanged, so sessions land shifted. Imported sessions must match what the sheet says.

The import loop skips rows whose "Loi" column is filled. For the remaining rows it inserts into PLAN_SukiensTinChi_TC, passing the sheet's Thu and Tiet straight through as @Thu and @Tiet. The stored schedule probably uses a different numbering from the sheet. The sheet uses the Vietnamese weekday convention, where Thứ 2 is Monday, so weekday 4 means Wednesday. Periods in the sheet count from 1. The table probably stores the weekday as an offset from Monday and the period as a zero-based index. So raw values show up two days and one period late. The fix is to convert at the insert: Thu minus 2 and Tiet minus 1. I leave validation and the earlier checks that set "Loi" alone, because they likely still compare against the sheet's own numbering.

I should still check whether any check in that loop compares Thu or Tiet against stored sessions. If one does, it would need the same conversion. A test should build a sheet row with weekday 4, period 2 and 2 periods, plus a room and a lecturer code. It should then run the import and assert that the stored session is Wednesday, periods 2–3, with the right room and lecturer, as the screen presents it.